Encoding a lecture's audio fails with a format error instead of reporting normally. This happens when the duration is below the minimum, above the maximum, or trimmed, and after the encoding time is logged. Slide encoding has the same problem. These duration and timing messages should print properly, e.g. "00:00:14" and "00:05.123", so the real warning or error reaches the user and a successful encode is not lost.

The duration checks pass this.duration and the DurationMin/DurationMax settings to EncoderException and AppendMessage with "{0:hh:mm:ss}". The encode report passes wmaEncodingTime with "{0:mm:ss.fff}". These values are TimeSpans; the settings are probably TimeSpans too. Unlike DateTime, TimeSpan custom format strings treat ':' and '.' as characters that must be escaped, so these strings throw FormatException. The over-maximum warning and the trim message therefore never appear. The under-minimum path throws a FormatException instead of the intended EncoderException. A successful encode also blows up when it reports its time.

Changing the values to DateTime or calling ToString by hand would also work, but escaping the separators is the smallest fix. The format string becomes "hh\\:mm\\:ss" and "mm\\:ss\\.fff", and the call sites stay as they are. The slide encoding-time message in the other file has the same fault and gets the same escape. hh shows only the hours component and mm:ss.fff drops hours, but for the limits and encode times here that matches what the messages already meant. A test should run a lecture longer than a small DurationMax with DurationMaxTrim on, for example 16 seconds against 00:00:14. Encode must then succeed and give output of about 14 seconds, which goes through both the warning path and the encode-time report.